When an order document (TALLER_PEDIDO_DOCUMENTO) is edited and saved, its name is never updated. The user can change the name in the form and save without any error, yet the stored name stays the old one. Users expect a renamed document to keep its new name after saving, and the silent loss is confusing. Saving should persist the name along with the other editable fields.

The update statement for TALLER_PEDIDO_DOCUMENTO sets COD_TALLER_PEDIDO, COD_DOCUMENTO, DESCRIPCION, COD_CATEGORIA, AUTOR, FECHA, NOTAS, CLAVES and ID_GUID. The comment above it says NOMBRE is bound as a parameter but left out of the SET list, so the stored name stays as it was. That is the whole cause: the value reaches the command but nothing writes it. Since NOMBRE is already bound, the least invasive fix is to add NOMBRE=@NOMBRE to the SET clause next to DESCRIPCION. I don't need to touch the parameter list, though I'll check that the NOMBRE binding has the right type and size for the column. I'll also drop the part of the comment that describes NOMBRE as unchanged, because it would no longer be true.

The key columns stay set to the values they are matched on in the WHERE clause, so this still cannot move or renumber a document. One edge case is a caller that passes an empty or null name. Before, that did no harm. Now it would overwrite the stored name, so the callers of this update probably need a look to confirm they always pass the current name. A test should save a document with a changed name and read it back to confirm the new NOMBRE is stored, and check that the other fields and the keys are unchanged.